On the on-screen keyboard, when the text field is already at its maximum length, pressing a key inserts nothing, yet the cursor still moves forward. A following delete then removes the wrong character. When nothing is inserted, the cursor should stay where it is so later edits act at the right spot.

The key handler in the keyboard form builds the new string with s.Insert(iCursor, Taste). It writes that string to textBoxOut only if its length is within MaxLength, but it increments iCursor either way. With a full field, the text stays the same while the internal cursor drifts one position to the right. The next backspace or delete then works from that drifted position. The fix is to increment iCursor only inside the branch that actually assigns the text. That keeps the cursor tied to real insertions and leaves the lowercase-switch logic that follows untouched. Separately, the dialogs opened through ShowDialog should be disposed after they return, so I'll add td.Dispose() in both entry points.

The test fills a seven-character field with "S12-S13" and loads the form. It places the cursor at position 3, presses a letter key, then presses delete. It expects "S1-S13", which shows the rejected key left the cursor in place. This probably relies on the load handler and delete handler taking the cursor from SelectionStart. That still needs a check against how FormTastatur_Load initialises iCursor.